A test that plants a registry entry pointing at a temporary LocalVault.ini hardcodes the vendor key path as a literal string. When the library's key name changes, the test writes to the wrong place and fails or tests nothing. The test should always target the key IniFileHelpers actually reads.

The test creates a temp install folder holding a LocalVault.ini, then opens HKLM in the 32-bit registry view and creates a subkey from a hardcoded "Software\SOLIDWORKS\SOLIDWORKS PCB Services" string. IniFileHelpers has its own private static field, MelnotroDxpKey, holding the key name it looks up. These two copies can drift apart, and once they do, the test sets up a key the library never reads.

I'd rather not make the field public just for a test, so I'll read it by reflection with BindingFlags.NonPublic | BindingFlags.Static and prefix it with "Software\" as the old literal did. That needs a using for System.Reflection. The risk is that reflection fails at runtime: if the field is renamed, GetField returns null and the test throws. That is acceptable, because it fails loudly instead of passing against a stale key. I still need to check that the field value leaves out the "Software\" prefix. After the change, the test should still show the library resolving the ini path through the same registry view.